The web fallback of the Facebook score share builds a feed dialog URL in which only spaces are escaped. A name or description containing "&", "#", "?", "+" or "=" gets cut or split, so the dialog shows the wrong text. Every value should reach Facebook whole, exactly as written.

Right now the non-native branch of FacebookShareScore puts Link and Picture into the feed dialog query as raw text. It passes Name, the formatted caption and the formatted description through ReplaceSpace, and that only turns spaces into %20. Take a name like "Ali & Bakar". The "&" starts a new query parameter. A "#" in the description ends the query and starts a fragment. A link with its own query string leaks extra parameters into the dialog URL. Swapping more characters by hand inside ReplaceSpace would never cover all of them, so I'll have it call Uri.EscapeDataString and route Link and Picture through it too. Whole URLs then go in percent-encoded, which is what a query value needs.

The name ReplaceSpace no longer says what the method does. I'm keeping it to limit churn, and I'll put a comment on it saying what it now does. AppID and redirect_uri stay as they are. A test should capture the opened URL and parse its query back. It should check that link, name, caption and description come out exactly equal to the inputs, using a name with "&", a description with "?" and "#", and a caption filled in from the score and level.